RF card handling has three gaps. The BRISAVAN 64KB ISO15693 tag (4096 blocks of 4 bytes) is left with the default block size, so block reads and writes on it are sized wrongly. Writing data whose length is not a whole number of blocks drops the trailing bytes instead of writing them in a zero-padded final block. Payment cards are reported without their UID and channel set, so callers cannot tell which card or channel they came from.

When InitCard builds an ISO15693Card and the UID bytes at Length-2 and Length-3 are 0x16 and 0x20, the BRISAVAN branch is empty. It skips the system-information request and leaves AFI, DSFID, block size and block count at their defaults. That tag has 4-byte blocks, so I set card.blockSize = 4 in that branch and still skip the query. AFI, DSFID and block count stay at their defaults. The block count default probably still needs a look against the 4096 blocks this tag has.

In the write path, blocksToWrite uses integer division, so a short tail is never counted as a block. The inner loop copies n * blockSize bytes from data[bytes + j], which would read past the end of the array if the last chunk ran over. I round blocksToWrite up with (data.Length + blockSize - 1) / blockSize and pad any index past data.Length with zero. This keeps the per-command framing unchanged. The alternative is to reject lengths that are not a multiple of blockSize, but that would push padding onto every caller. A test should write 5 bytes to a 4-byte-block card and check that two blocks go out and the second holds one data byte followed by three zeros. It should also check that an exact multiple adds no extra block.

For payment cards the RFFinancialCard is returned without UID or channel, unlike the other card types. I assign both right after construction, before the attribute command that can make InitCard return null.